The battle scenario data types (missions and skirmish locations) now live in a shared serializable namespace and are read from data files. The skirmish setup screen needs to use them, and its check that enemies are not placed inside the player's spawn circle must keep working.

The skirmish screen needs the scenario types from CalriVik.SerializableEntities, so I import that namespace here as BattleManager does. Bringing in a whole namespace can make unqualified names in this class harder to read. That matters most in the enemy-placement check. For each enemy in positionedEnemies, it measures the distance from playerFleetCentre to the enemy's transform position. If that distance is below startingPadRadius, it sets overlaps[i] and clears goodPosition. I qualify that use as this.playerFleetCentre so it clearly refers to the class's own field and not to a scenario value such as a starting position. Renaming the field would touch more of the class for no gain.

The logic stays the same. The comparison is still strict, so an enemy exactly at startingPadRadius is not flagged. A test should place one enemy inside the circle and one outside, and check that only the inside one gets its overlap flag and that goodPosition becomes false. Other uses of playerFleetCentre in the class probably deserve a look too.